The element types in the GarbeRel layout library have been renamed, but the book composer still uses the old type names. It also imports MiniatureLibrary.Miniatura as if it were a namespace when it is a type. As a result the composer no longer builds. That blocks frame placement, the title text, auto-composition and single-photo page creation.

The composer code should compile against the current GarbeRel and MiniatureLibrary APIs. Its behaviour must not change: placeholders stay centred, the black-and-white effect is still applied, and QR text still carries over to placed photos.

Today this composer file creates page content through PManager and stores the results in variables typed with GarbeRel's old names. A centred frame placeholder from AggiungiSegnaposto is kept as a GarbeRel.HaltoSegnaPosto. The title text from AggiungiTextPath is kept as a GarbeRel.HaltoElement. Full-page photos from AggiungiElemento are typed the same way. Each AggiungiTextPath and AggiungiElemento call passes a member of HaltoElementType to say what kind of element to build. The library now exposes these as ZentazoSegnaPosto, ZentazoElement and ZentazoElementType. Every one of those references fails to resolve, so nothing in the file compiles until they are updated.

Only the type names change. The enum members I pass are HaltoTextSagoma, HaltoShapeImage and HaltoFreeImageHalto, and they keep their names. So I qualify them with ZentazoElementType and leave the member names alone. I should confirm in GarbeRel that those three members still exist under the renamed enum, because a member rename would break the same lines. The local variables haltoSegnaPosto and haltoElement can keep their names. Renaming them would only add churn to lines whose behaviour is not changing.

I could add alias directives that map the old names onto the new types, which would leave every call site untouched. I prefer to spell out the new names. This file already writes the element types fully qualified with GarbeRel., so matching that style keeps the code honest about what it uses. The other Composer files that reference these types are being moved to the new names as well. Aliasing in only one of them would leave two vocabularies for the same types across the project.

The MiniatureLibrary import is a separate fault. `using MiniatureLibrary.Miniatura;` treats Miniatura as a namespace, but it is a type, and a plain using directive cannot name a type. Switching it to a `using static` directive brings in Miniatura's static and nested members, which is probably what the file relies on. It does not change which library the file depends on. The plain `using MiniatureLibrary;` stays as it is.

Nothing else in the logic should move. The frame offset stays at half the difference between surface and frame, (num3 - num) / 2.0 and (num4 - num2) / 2.0, and it goes negative when the frame is larger than the surface. FrameBlackAndWhite still sets NomeEffect to "Monocromatico". The title element still gets ImpostaHW and SetManager. Placed photos still receive TestoQRCode from the PhotoBrowser, and the full-page photo is still fitted with Adatta(""). Beyond this file, every other Composer source that names the old types needs the same treatment. Some of those also carry using directives for assemblies they no longer use, which are worth dropping while I am there.

The first check is that the solution builds cleanly against the current GarbeRel and MiniatureLibrary. A test should then confirm the behaviour survived. A centred placeholder should land at the expected offset both when the frame is smaller than the surface and when it is larger (a negative offset). The black-and-white flag should produce the "Monocromatico" effect. A photo placed through auto-composition or the single-photo page path should come out with the PhotoBrowser's QR text and the requested element type.